The ICP-MS data analysis project no longer builds against the current quantitative libraries. Several files import namespaces that no longer resolve, or refer to members and types under older names. Examples are the Information validation message type, the argument type of the apply-method-ended event, the OnlyCurrentSample ISTD scope, the SQFactor worktable tab and the NotTune tune-step filter. The code needs to compile against the present API, and message classification, cancellation and UI titles should behave as before.

In this form file, the validation message wrapper reports IsInfo by comparing the message type with ValidationMessageType.Information. The apply-method-ended handler takes a MethodEventArgs. OnCancel gets the active batch through an unqualified BatchAnalysisContext. Three usings pull in AcqMethodQuantV2, Quantitative.CalCurve and Quantitative.IntegrationStandard. These no longer line up with the libraries. The enum member is now Info. The event now delivers ApplyMethodEventArgs, so the handler signature has to match or the subscription fails to compile. The dropped namespaces are unneeded here.

With those usings gone, BatchAnalysisContext could still resolve to more than one type. Probably a same-named type also exists in an imported namespace. I qualify it fully as Agilent.MassMelvavelmetry.Icpms.DataAnalysis.Analysis.BatchAnalysisContext. That pins the call to our analysis context. Removing the Analysis using instead would break other references in the file. I keep the cancel logic itself unchanged: it calls base.OnCancel, checks Canceling, and acts only on a non-null batch.

The same cleanup runs across sibling files. FQBatchReport now lives in Icpms.DataAnalysis. The splash window derives from SplashScreenWindowBase. ISTDScope.Sample replaces OnlyCurrentSample, WorktableTabKey.SemiQuant replaces SQFactor, and TuneStepFilterType.Unassigned replaces NotTune. Other files still need a look for leftovers.

Testing should pin down a few things. An Info-type message must report IsInfo true and not count as a warning. The apply-method-ended callback must still fire and update the UI on the right thread. Cancelling with an active batch must still set the wait cursor.